Several plugin hook call sites use misleading local names, so the code is hard to read. In LoadTemplate the flag returned by Before_LoadTemplate is called `log`, though it decides whether the template loads at all. Nearby hooks have similarly confusing names. The names should say what the values mean, and behaviour should not change.

In LoadTemplate, the bool returned by PlugIn.Before_LoadTemplate is stored in a local called `log`. It starts as true. It is set to false when the plugin throws, just before the exception is rethrown. It gates the File.Exists branch that actually loads the template. It has nothing to do with logging: it means "continue processing". The same mix-up shows up elsewhere. The image and textframe paths call the same idea `abort` while testing it for true, and the table insertion calls it `bStop`. Readers can easily invert the meaning.

I am renaming `log` to `continueProcess` to match what I use in the image and textframe handling. Elsewhere I use `bContinue`, `temp`, `textInsertionPoint` and `iTableColCount`. This is a pure rename: the initial value, the assignment in the catch, the rethrow and the if-condition stay the same. I keep the rename over the alternative of inverting the flag's sense, because that would mean touching every plugin's return contract. Existing tests should pass unchanged. A useful check is that a plugin returning false from Before_LoadTemplate still skips loading.